Claiming an activity reward and then closing the Activities panel before the claim finishes makes the game log exceptions, and the claim may not go through. Closing the panel mid-claim should let the claim finish cleanly, so the activity shows as claimed on reopening.

Today the panel's close hides its views, and a view's Hide tears down its season progress display and list source. A row whose claim or click is still running after the close then touches state that is already gone. The event system and frame loop log the exception and carry on, so nothing fails loudly. I'll have the close leave the views alone until the panel shows a view again. Row code that reads CurrentView or the activity's area after Close should then still get valid values.

To test this I need to count exceptions logged while some steps run. The leaderboard test already does that inline: it adds a logMessageReceived handler and removes it afterwards. If the assertion inside fails, the handler is never removed and leaks into later tests. Rather than copy that into the new claim test, I'll move the counting into a shared base helper that removes the handler in a finally block, and use it in both tests. The new test should click claim, close the panel, wait, and expect zero exceptions. After reopening, the activity should show as claimed.